The debug console's log view hard-codes its label width (400) and height (20) as bare numbers. Elsewhere the layout already uses a named line spacing. These magic numbers should become named values so that the on-screen text layout is self-describing and easy to adjust in one place.

Right now OnGUI draws a box and a scroll view at (10, 10, 400, 200). The scroll content rect is 400 wide and textBuffer.Count * TEXT_LABEL_SPACING tall. Each label is drawn at a literal 400 by 20. The spacing is already a constant, but the width and height are not. That makes it unclear how the 20-pixel label relates to the 22-pixel step the comment mentions. It also means the content width and the label width could drift apart. I'll introduce TEXT_LABEL_WIDTH and TEXT_LABEL_HEIGHT next to TEXT_LABEL_SPACING and use the width in both the content rect and each label, so the two stay tied together.

I'm leaving the outer box and view rects as they are, because those describe the window rather than a line of text. The same cleanup of literal item IDs is happening in other files, so this change fits that pattern. Behaviour should be unchanged as long as the new constants keep the old values. A check should confirm that the labels still render at the same positions and that the scroll extent is unchanged.